Two UI tests, one for receiving and one for materials, each simulate a user's click on a grid cell by hand. Each computes the cell rectangle and raises a mouse press and release itself. The same few lines are copied in both places. Tests need one shared, readable way to click a grid cell the way a user does.

The helper module Ui already offers Raise and a way to fire OnCellContentClick, but that skips what a real click does. It does not make the cell current, and with EditOnEnter it does not open the editor before CellClick fires. So ReceivingTests and MaterialTests each repeat the same steps. They call GetCellDisplayRectangle, build a left-button MouseEventArgs a few pixels inside the cell, and raise OnMouseDown and OnMouseUp. I'll move that into a Ui method that takes the grid, the row index and the column name, and resolves the column index through grid.Columns. That matches how the callers name their columns.

It only works for a cell that is on screen. If the rectangle is empty, the press lands at the grid's corner, and a caller should know that. In both tests I'll replace the inline block with the call. MaterialTests still asserts that CurrentCell is the expected cell, which pins down that the helper actually selects it, and both tests still type into EditingControl afterwards.